The test suites each build scenes by hand with their own private copies of the same small helpers: an object with a box collider, an empty child at a local position, one controller ray, and a GUI camera. ShooterLevel, SpyLevelTests and EnemyTests each carry their own versions, with different parameter orders and slightly different behaviour. A fix or tweak in one copy never reaches the others, and readers have to check which variant they are looking at. The scene-building helpers should live in one shared place, so that every test builds floors, rays and cameras the same way.

Right now ShooterLevel has its own static Box(name, layer, position, size, trigger), which cannot take a parent. It has a private Ray(x, y, direction, distance) that puts the direction last, and a Child(parent, name, localPosition) that returns a Transform. BuildHud creates a "GUICamera" object by hand, tags it "GUICAMERA", places it at (1000, 0, -10), and makes it orthographic with size 5. BuildPlayer also makes the "Model" child by hand, setting its parent and a zero local position. SpyLevelTests and EnemyTests each have near-copies of these helpers. In those copies Ray takes the direction first and Box takes an optional parent. EnemyTests' Child returns a GameObject and puts the name before the parent.

The problem is this drift across copies. It is not a bug in any single one. The test static class Scene already holds shared playback helpers such as Run and Tap, so it is the natural home. I'm adding Box, Child, Ray and GuiCamera there, along with Prefab helpers that other files will use. ShooterLevel then calls into Scene and loses its own copies.

For each helper I have to pick one signature. Box takes the parent-capable form with trigger defaulting to false. That way ShooterLevel's call for the floor, which passes no trigger, still compiles. Ray takes the direction first, matching the two test classes. ShooterLevel's calls then need their arguments reordered. I have to move each direction to the front without swapping x, y and distance: feet at -0.3 and 0.3 with distance 1, head the same going up, and sides at y ±0.5 with distance 0.4. Child returns a GameObject and takes the parent first, with the local position defaulting to zero. The LaserGun points and the GunHolder therefore need .transform at the call site. "Model" can use the default position, which matches the old explicit Vector3.zero. I considered keeping Child returning a Transform, but the enemy tests want the GameObject, and getting a transform from a GameObject is cheap.

For GuiCamera I pass the position in, so ShooterLevel keeps its x of 1000 off to the side. BuildHud then takes the GameObject from the camera to attach KGUICameraEvents. I still need to confirm that Scene.GuiCamera sets the same tag and orthographic size 5 that ShooterLevel relied on. The KGUIManagers find the camera by that tag, and the HUD button positions are laid out for that size.

One edge case is Box with a parent. The shared version sets the parent before the world position, so the object stays at the given world point whatever the parent's transform is. With a null parent it behaves exactly like ShooterLevel's old Box. Child with a null parent leaves the object at the root. Its local position is then just its world position, the same as EnemyTests' old null check gave.

ShooterLevel.Box and ShooterLevel.Child were public, so other test files may still call them. I need to search for ShooterLevel.Box and ShooterLevel.Child and move those callers to Scene. The existing shooter, spy and enemy tests should pass unchanged and act as the check. A player landing on the floor exercises the reordered feet rays. A HUD tap that reaches its button confirms the GUI camera's tag and size. A laser fired from PointA to PointB confirms the gun points still sit at zero and one unit up.